The leaderboard refresh code in the level select screen copies the all-time and daily best player names into pointless temporary variables before using them. This makes the logic harder to read and review. Clean it up so each name is held in one clearly named variable, with no change to what is displayed or logged.

In the leaderboard refresh, the all-time best name comes from MGGameServices.GetAllTimeBestPlayer into tNewAllTimeDate. It is then copied unchanged into newAllTimeDate, and only that second variable is used afterwards. The daily path does the reverse. newDay holds the fetched name with double quotes replaced by spaces, and it is copied into tNewDay, which is then used for the Debug.Log and for the comparison against currentDay. Neither copy transforms anything, so the extra names only add noise and make the reader check whether the two might differ.

I'll assign the service result straight to newAllTimeDate, and use newDay directly in the log and in the condition `currentDay != newDay && currentDay == string.Empty`. That keeps the names that already carry meaning and drops the throwaway ones. Strings are immutable, so dropping the copies cannot change behaviour. The log text and the "fill only from empty" condition stay the same. The assignment inside the branch still calls GetDailyBestPlayer a second time. I'm leaving that alone to keep this a pure rename cleanup. There is no new behaviour for a test to pin down beyond the existing display staying the same.